Closing the main window always shows a "quit?" prompt and then shuts the studio down, even when the user only wants it out of the way. Closing should send the window to the tray instead. Leaving for real should still warn about unsaved changes and let running work stop first. At startup the app walks through each embedded web view before refreshing platform status, when all it needs is a single account check once the window appears.

Today the Shown handler awaits EnsureCoreWebView2Async on coupangWebView, naverWebView and discoveryWebView in turn, each only if present, then calls UpdatePlatformStatus. The first visible action is this chain of web view start-ups, when the only thing wanted at that moment is an account check, so I am reducing Shown to one awaited CheckAccount. Nothing here still needs those web views up front. I still need to check whether anything else relied on them being initialised here, and whether UpdatePlatformStatus has other callers. FormClosing is an inline async lambda. If AllowClose is not set, it sets e.Cancel before its first await, then shows a message whose text depends on dirty. On OK it hides the window and trayIcon and awaits work, ignoring failures. Then it sets AllowClose and calls Close again. Because every close goes through that prompt, there is no way to just hide to the tray.

I am moving this into a named handler, OnMainFormClosing, rather than growing the lambda, so the tray branch, the dirty prompt and the wait on running work can be read and exercised on their own. The important rule stays: Cancel has to be set synchronously before any await, or the form closes anyway. The AllowClose re-entry also has to hold, so the second Close passes straight through. Probably a system shutdown close reason should not be turned into hiding to the tray. Tests should pin that a plain close leaves the app running and hidden, and that a real exit with dirty set prompts. A confirmed exit waits for work and closes once, and Shown triggers the account check exactly once.